Tenant administration in the portal misbehaves. Loading a tenant's details returns the wrong database settings when more than one tenant has rows in tenant_db: the tenant's master record comes back paired with other tenants' database rows as well as its own. Activating or deactivating a tenant also fails to work, apparently because the lookup and the update filter on a column name that the tenant_master table does not use. Loading a tenant should return only that tenant's own database row, and the activate and deactivate actions should find the tenant and change its tenant_isactivated flag.

The tenant lookup builds a query that selects from tenant_master and inner-joins tenant_db, but the only condition in the ON clause is tenant_master.tenant_id equal to the requested id. Nothing relates the tenant_db row to the master row, so the join pairs the one matching master row with every row in tenant_db. With a single tenant this goes unnoticed; with several, the dataset holds one row per tenant_db entry, and whatever reads the first row may take another tenant's database settings. The fix is to add tenant_db.tenant_id = tenant_master.tenant_id to the join and keep the existing filter on the master id. Moving the tenant filter into a WHERE clause would work just as well for an inner join. Keeping it in the ON clause changes the least.

The activate and deactivate methods each run a count(*) against tenant_master and then an update of tenant_isactivated, and all four statements filter on "tenantid". The join query in this same file refers to tenant_master.tenant_id, so the column is almost certainly tenant_id and these statements probably error out. Their int_flag then comes back nonzero and the method gives up. I will rename the column in all four places. The checks that follow stay as they are: the count must equal 1 before the update runs, and a nonzero flag from GetSingleValue or Execute ends the method early.

The quote doubling with Replace("'", "''") stays the same in every statement. Other parts of the project are moving to ? markers with a values list. These tenant methods use GetDataSet, GetSingleValue and Execute with plain text, and changing how they bind values is a separate piece of work. I should still search the rest of the project for other uses of "tenantid" in SQL against tenant_master, since the same misspelling may appear in other places.

Tests should set up at least two tenants, each with its own tenant_db row. Loading one tenant must return exactly one row, and that row must carry that tenant's database values. Deactivating a tenant must set tenant_isactivated to 0 for that tenant and leave the other one unchanged, and activating must set it back to 1. If the id does not exist, the count is not 1, so no update runs and no row changes.